Two field-of-view rendering tests each repeat the same seven-line setup: load a tile scene from XML, make it active, attach the active camera, find the "Room" tile map, and start its field of view from (-0.2, 0). The copies have already drifted: only the tall-tile test detaches the camera from its old parent before attaching it to the new scene. I want both tests to prepare their scene the same way from one place. That way a future change to the setup cannot be made in one test and forgotten in the other.

Both callbacks build their scene inline. The first loads TileScene.xml, calls SetActiveScene, adds Manager.Camera.ActiveCamera to scene.Root, casts the "Room" node to TileMap, turns on UseTileFov, sets TileFovPosition to (-0.2, 0) and calls CalculateFov. The second writes a temporary copy of TileScene.xml with TileHeight changed from 0.1 to 0.2 and loads that. It deletes the temp file, then does the same steps, but first calls ActiveCamera.RemoveFromParent(). The only real difference is that camera detach, and it looks like an oversight rather than something intended. A camera still attached to an earlier scene's root should not silently get a second parent.

I'll pull the shared steps into a private static helper in the test class. It takes the XML path and returns the configured TileMap, and both callbacks assign its result to room. The helper always detaches the camera first, so the first test now does that too. Presumably RemoveFromParent is harmless when the camera has no parent, but I still need to check that in the node code. If it throws or misbehaves on an orphan node, the first test will break. I'm keeping the path as the only parameter because the FOV origin and the node name are the same in both tests. Adding more parameters now would be speculative.

In the tall test, the temp file is still deleted only after loading. The helper parses the file inside LoadFromXML, so deleting it afterwards is fine. No other code should need to change. The existing pixel assertions, including the black pixel at (-0.3, -0.25) in the tall scene, already pin down the behaviour. What matters is that both tests keep passing with identical rendered results, which shows the shared setup is equivalent.